Reading the Bluetooth scale has gaps. If the scale is paired but sends nothing, the weight read hangs with no result. If only part of a frame arrives, it is not reported as a timeout. If every reading is zero, the caller gets a success code with no weight and no message. Each of these cases should end promptly with the usual error code and message and a zero weight.

The read loop calls Task.Delay(TimeOutLimit) without awaiting it, so it does nothing. InputStream.Read then blocks for as long as the scale stays quiet. GetString also decodes the whole buffer instead of the r bytes actually read, so a short frame is padded with whatever is left in the buffer. Substring(1, 5) then accepts it instead of throwing and landing in the catch that counts a timeout. My fix is to race ReadAsync against Task.Delay(TimeOutLimit) with WhenAny and throw TimeoutException if the delay wins, then decode only the first r bytes. That way both a silent scale and a partial frame go through the existing timeout path. A read that loses the race stays pending on the stream, and I need to check that it does no harm on the next attempt.

The final mapping is gated on Code != 1, so a zero reading keeps code 1 and never gets a message. I plan to gate it on WeightValue == 0.0M, so an all-zero read maps through GetErrorMessages like the other failures. That lets the view model show result.Message directly and drop its special case for code 1. Tests should cover a silent pipe, a truncated frame and repeated zero frames. They should run under an outer time limit so that a hang fails the test instead of stalling the run.